Several methods in this UI code use names like `list` and `text` for their locals. `list` holds either the chat notices to show or a copy's pass conditions. `text` holds a star slot's text widget. These names say nothing about what they contain, and `text` is easy to confuse with the label's own `text` property, as in `text.m_label.text`. The same habit shows up elsewhere, for example the nearest-enemy search. I want these locals to have names that describe what they hold, so the code reads clearly and is safer to edit. Behaviour must not change.

The chat refresh method asks `AppCC.instance.uiController.getShowList(CenterNoticeVO.SHOW_PLACE_CHAT)` for its notices and stores them in a local called `list`. It reads the count from it, picks a start index so that only the most recent notices get added, and passes each one to `m_chatWrapper.addChatData`. Further down, two methods fill the star slots. The single-star method pulls a `TextFieldWrapper` out of `m_starInList[index]` and calls it `text`. The pass-condition loop does the same thing while walking `config.getPassConditionList()`, which it also stores in `list`. The logic is fine. The problem is only that the generic names make the code harder to read.

I will rename by what each value means. The notices become `showList`, matching the getter they come from. The pass conditions become `conditions`. The star text widget becomes `starText` in both places that use it, which also removes the confusing `text.m_label.text` chain. I am deliberately not pulling the repeated show/hide block into a helper, even though the two star methods clearly duplicate it. That would be a structural change, and this task is about naming only. Keeping it a pure rename lets a reviewer confirm quickly that nothing else moved.

The places where scoping could trip me up need care. In the pass-condition loop, `starText` is declared inside the loop body, just as `text` was, so its lifetime and its relation to `index` do not change. The surrounding `star` and `star_BG` locals keep their names. `conditions` has to replace every use of `list` in that block: the `Count` read and the indexed access. Missing one would either fail to compile or, if some outer `list` were in scope, quietly bind to the wrong thing. It is worth checking that neither method has a field or outer local already called `showList`, `conditions` or `starText` that the new names would shadow. The comments that explain the cap on chat notices and the one-time `m_bInitText` write still describe the code correctly and do not need changing.

Other files use the same generic naming. The nearest-enemy search reassigns a `List<IPlayer> list` for each group it queries. That one becomes `groupPlayers`, with every assignment and every `getNearestEnemyFrom` call updated to match, so the codebase stays consistent.

Since nothing changes in behaviour, a successful compile is the main check. If tests exist, they should pin down that the chat refresh still adds only the last notices up to the cap, in order. They should also pin down that each star slot still shows the right label text and the right sprite visibility depending on whether the star was earned, both for the single-star path and for the pass-condition loop.